When a destroyed block drops a power-up, the arena grid still marks that cell as empty. Computer players that check the grid then drop their collect trips at once, or never aim for the power-up. Falling unbreakable blocks also depend on a separate path to mark their cell. The grid should show the power-up where one lies, show every landed block as the right kind, and use the Free/PowerUp cell names.

In BlockBehavior, destroying a block first instantiates the power-up and marks its cell PowerUp. Only after that does it call RemoveBlock, which sets the same cell to Empty. So the grid ends up wrong. AIBehaviour's Collect action ends its trip as soon as the target cell stops reading as a power-up, so it gives up on pickups it should reach. The fix is to call RemoveBlock before spawning the power-up. RemoveBlock frees the cell, and the power-up then overwrites it. This is safe because Destroy only takes effect at the end of the frame, so transform.position is still valid for placing the power-up. The grid values also change: Empty becomes Free to match ArenaManager's GridComponent, and AIBehaviour's check uses PowerUp.

When the fall timer runs out, only breakable blocks record their cell. Unbreakable ones are left to Callback. I'd rather write BlockUnbreakable or Block directly at landing so there is one place that does it. Callback probably still writes the cell too, so it needs a look; it may now be redundant or conflict. A test should cover three cases: a destroyed block with a drop leaves PowerUp, one without a drop leaves Free, and a landed unbreakable block reads BlockUnbreakable.